Disposing the control-channel wrapper for the VPN driver should release any thread blocked waiting for a message. Subscription to the driver communication's events should be managed where that object's lifetime is owned, not inside Dispose. The blocking read should also be simpler.

Right now the blocking receive calls ReadAsync on _incomingMessages with the token from _cancellationTokenSource. It turns the ValueTask into a Task and calls GetAwaiter().GetResult() on it, which wraps each read in an extra Task. I want to read readValueTask.Result directly. I still need to check how a pending channel read behaves under .Result, and that cancellation still surfaces as OperationCanceledException so the existing catch works. Dispose currently detaches FilterIncomingMessage, Disconnect and ConnectionChanged from _vpnDriverCommunication, then cancels and completes.

I am taking the detaching out of Dispose, so the owner of the communication object probably needs to handle it. I still have to find that place in the other files. Otherwise a disposed instance could keep getting ConnectionChanged or error callbacks. A test should pin down two things: a reader blocked in receive returns the lost-connection result once Dispose runs, and events raised after disposal cause no errors.